In the printer data client, some local variables are named in ways that mislead readers. The POST helper copies its parameter into a redundant alias before encoding it. The printer-size and product-name query methods both collect their values in a list called "orders", even though neither deals with orders. This makes the code harder to follow and invites mistakes when someone edits it. The names should describe what they actually hold, and the needless alias should go. Behavior must stay exactly as it is now.

Right now the POST helper assigns `param` to a local `postData` and uses it only once, to get the UTF-8 bytes for the request body. The extra name adds nothing, so I'll encode `param` directly. In `queryPrinterSize`, the list called `orders` holds a single `printSize` string taken from the response's `result` object. In the product-name method, the list filled from `productNameArray` has the same name. The name was probably copied over from an order-query method, and it suggests the wrong data to anyone reading these methods.

I'll rename the list in the size method to `sizes` and the one in the product method to `productNames`. Their types and how they're filled stay the same. This is purely a rename. I'm deliberately not fixing the things the code itself draws attention to. The `Count>0` check in `queryPrinterSize` can never be false after an unconditional `Add`. A missing `printSize` throws a NullReferenceException rather than returning an empty result, as the existing comment says. The product loop also indexes into the JObject again instead of using `jarray`. Changing any of these would alter behavior or scope, and that belongs in a separate change. I'm also leaving the process-wide ServicePointManager settings where they are.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Any tests should confirm that behavior is unchanged. Posting a given `param` should send the same UTF-8 body. `queryPrinterSize` should return the `printSize` string. The product query should return every entry of `productNameArray` in order.